Saving an input entry can crash or misbehave in two cases. One is when the Quantidade (length) field is empty or not a valid number. The other is when the user leaves the active ingredient (DCB) box or the list box unselected. The form should reject a bad quantity with a clear message and skip the optional product updates instead of throwing.

The validation routine checks several fields through base.ErrorOnCondition and returns false on the first failure, but it never checks htbLength. A blank or non-numeric quantity therefore gets past validation and probably fails later, wherever the text is converted. I'll add a decimal.TryParse check on htbLength.Text. It goes with the other field checks, before the open-inventory lookup, and shows "O campo Quantidade não está preenchido corretamente." so the user sees the same kind of message as for the other fields. I'm not sure the parsed value is needed right here, but the TryParse itself is the guard.

The save step has a similar hole. When htbCodeDCB is not ReadOnly, the code calls htbCodeDCB.SelectedValue.ToString() without checking anything. When htbList is not ReadOnly, it uses the DCB value again and reads htbList.SelectedItem, whose Tag holds the list value. If the user leaves either box empty, this throws a null reference. Since these updates are optional, I'd rather skip them when nothing is chosen than add more required-field errors. I'll keep the ReadOnly checks and add the null checks next to them. Tests should cover an empty quantity, a non-numeric quantity, and saving with no DCB or list selected, which should succeed without writing either product update.